When a story guide points its tips arrow to the Right, the arrow is mirrored. Any guide that follows keeps that mirror, so arrows for Down, Up or Left can appear flipped. Each guide should show its arrow in the correct orientation for its own direction, whatever guide came before it.

Before the switch on _curGuide.tips_dir, the layout code for _GuideTips resets its anchors and pivot. Each case then sets rotation and position. Only the Right case touches localScale, setting it to (-1, 1, 1) so the left arrow art is reused as a mirror. The other cases never restore the scale, so a mirror left by a Right guide carries into the next guide. The existing comment even says so. The simplest fix is to reset localScale to Vector3.one next to the other per-guide resets, before the switch. Right then overrides it. Adding a scale line to every other case would also work, but it repeats code and breaks again if a new direction is added. I'll also update the Right comment, which currently describes the bug.

A test should show a Right guide and then, say, a Down or Left guide, and check that the second arrow's localScale is one. It should also check that Right still ends up at (-1, 1, 1).